If a UICustomButton is resized or rescaled while it is hidden, its click collider comes out wrong once the button is shown again. The collider should always match the button's real size, whether or not it was visible when the resize happened.

Both resize paths, the one that sets a new width and the one that scales by widthScaleFactor and heightScaleFactor, start from BoxCollision.size. They then change x (and y when scaling) in defaultBoxColliderSize and branch on Visible. While the button is hidden, the live collider size is probably not its real size: hiding likely shrinks or disables it, and actualBoxColliderSize seems to hold the true extent. So a resize while hidden builds on the collapsed value. Once the button becomes visible again, the collider is too small, or wrongly scaled, until something resets it.

The fix is to choose the base size by visibility. When Visible, I keep reading BoxCollision.size. When hidden, I read actualBoxColliderSize. Everything after that stays as it is in both methods. I still need to check that the hide and show paths keep actualBoxColliderSize current, and how the hidden branch stores the result. If they don't, I'd be reading a stale value. Always reading actualBoxColliderSize would be simpler, but only if it is also kept in sync while visible, and I haven't confirmed that.

A test should hide a button, set its width, and scale it, in that order. It should then show the button and check the collider against the expected size. A second test should do the same with the button visible throughout, to show nothing changes there.